When pages or content are imported from another PDF, the imported objects and the objects they refer to need to be written into the output file in one consistent order. Each object should get its number before the objects it refers to. Its bytes should sit at the offset recorded for it. The cross-reference entries should follow the same numbering order. Shared or circular references must not be written twice or loop forever. The content streams of imported pages also need to offer the stored-data and filter access that other imported-content code expects.

The imported-object class that keeps its referenced objects in m_children, exposed through Children, does not yet have its own saveToStream or saveToXrefStream, so it relies on whatever the base class does. For imported graphs I want a clear stream-order write. The object takes the current objectID and advances the counter. Each child is then written with the object's document attached and detached around the call, through the oddly named pdf4net_symbol00006 and pdf4net_symbol00003. Only after that is StreamOffset taken from stream.Position and the bytes from GetObjectBytes written. Taking the offset after the children keeps it pointing at this object's own bytes. The security manager comes from the document when there is one, so encryption can use the already assigned number.

The cross-reference side must match. saveToXrefStream writes this object's entry through the base and then each child's entry through pdf4net_symbol00004, which mirrors the numbering order. Both methods exit early when the object is already marked saved for the same stream. That keeps a shared child from being written twice and stops cycles. A child skipped in one pass is skipped in the other as well, so the order should still agree. The resource categories get a matching pair of methods that walk every category in the same order for both passes.

PDFImportedContentStream should derive from the new stream type that sits on PDFImportedStream and exposes the stored buffer and filter names, so content-stream handling can read them. A test should check that the numbers put the parent first, that each recorded offset points at its own object, that the xref order matches the numbers, that a shared child appears once, and that a cyclic graph terminates.